The duplicate finder's grouping check reads an unclear member, `emd`, instead of the options' grouping mode, so ByType versus category grouping probably does not build or behave as intended. The option names are also vague: `ResultMode` and `IncludeHidden` don't say what they control. Grouping must honour the chosen mode, and option names should match their meaning.

Right now the key builder checks `options.emd` against `HostTypes.GroupingMode.ByType`. The options class declares the grouping mode as `ResultMode`, and I can't match `emd` to anything meaningful, so this probably fails to compile or reads the wrong value. Either way, the ByType/category split may not follow the user's setting. When the mode is anything other than ByType, the method returns `record.CategoryName`, so different families and types in one category fall under a single key. That behaviour is correct only if the check reads the real mode. Instead of just pointing the check at `ResultMode`, I'm renaming the property to `Grouping`, which says what it does, and `IncludeHidden` to `IncludeHiddenLinks`, since the flag is about hidden links.

The description builder has to switch to `IncludeHiddenLinks`, and every other place that sets or reads these properties will need updating; that still needs a check. The dialog's vague checkbox names are being renamed to match: `ActiveViewOnlyCheckBox`, `HiddenLinksCheckBox` and `DeleteCheckBox`. A test should pin down that ByType keys differ by type within one category, and that the other mode collapses them to the category name.